The work-with views, such as the aInvoices smart part and the charge type, client supply and variation views, each expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Code that opens these views cannot reach those members through the shared Deklarit.Practices.CompositeUI.IFilteredView contract. It has to know each concrete view type. I want every one of these views usable as an IFilteredView, so a work item can set the mode, filter method and filter row, trigger a fill, and read the selection the same way for all of them.

In this smart part, WorkWithMode, FillMethod and FillByRow are write-only setters that store into m_WorkWithMode, m_FillByMethod and m_FillByRow. Setting WorkWithMode or FillByRow also calls SetSmartPartInfoInformation. SelectedRow returns m_RowSelected. FillData is Public Overridable and starts filling through userControlDataGridaInvoices. These members have the same names and shapes as IFilteredView, but VB.NET does not bind members to an interface by name. Each member needs its own Implements clause, and the class needs an Implements IFilteredView declaration. Without both, a cast to IFilteredView fails.

I'm adding Implements clauses to the existing members rather than writing separate wrapper members or reaching the views through late binding. This keeps the public names and signatures the same, so code that already uses the concrete types keeps compiling. FillData stays Overridable, so a subclass override is still the one that runs when the interface calls it. The other view classes need the same edit. Some of them use the short name IFilteredView, so they need a matching Imports, or the namespace may already be in scope; I still need to check that. I also need to confirm each class header declares Implements IFilteredView. The member modifiers also have to match the interface: WorkWithMode, FillMethod and FillByRow are WriteOnly, and SelectedRow is ReadOnly. If the interface declares them differently, the build will fail.

A test should cast each view to IFilteredView and set WorkWithMode, FillMethod and FillByRow through the interface. It should then call FillData and check that the concrete setters ran and SelectedRow returns the stored row. It should also check that an overridden FillData in a subclass is the one the interface calls.